When a budget request names a UserProfileId or ShipToId that does not match any record, the handler quietly falls back to the customer-level budget and may create or change it. Such requests should fail with a clear "not found" error, and no budget should be touched.

Right now the handler picks a customer budget through an if/else chain. Earlier branches handle a resolved ship-to and probably a resolved user profile. The final else matches the budget where CustomerId equals the customer, ShipToCustomerId is null and UserProfileId is null. That else also runs when the caller passed a non-empty UserProfileId or ShipToId that did not resolve. In that case the request is handled as a customer-wide budget. If no customer budget exists yet, the createNewCustomerbudget path would create one the caller never asked for.

I will keep the customer-level lookup only for the case where both parameter.UserProfileId and parameter.ShipToId are Guid.Empty. Any other case returns CreateErrorServiceResult with SubCode.NotFound and the Not_Found message for "UserProfile or ShipTo". I am not guessing a fallback, because an unknown ID is a caller error. The update handler gets the same guard after its get-budget call. Tests should check three things: an unknown UserProfileId returns NotFound and no budget is created or changed; an unknown ShipToId does the same; empty IDs still reach the customer-level budget.